In CharacterBase, several spots use a bare `b` as the name of a boolean. This happens in the check for whether a non-allied character is inside a building and in the private setters for the untouchable state, the local player-name hiding, and the inside-building hiding. Readers have to work out what each flag means. The names should say what each one means, and behaviour must not change.

In the update region, when `playerManager.isAllyToMe()` is false, a local `b` starts false. The loop goes over `MapInfo.singleton.buildingGameAreas`. It sets `b` to true and breaks when `ba.isCharacterStrictlyInside(this)` holds, and the result is then assigned to `ishideInsideBuilding`. Three private methods also take a parameter named `b`. `SetUntouchableState` writes it to `state.Untouchable` when `BoltNetwork.isServer || entity.hasControl`. `SetLocalHidePlayerName` and `SetHideInsideBuilding` compare it against `_localHidePlayerNameHud` and `_isHideInsideBuilding`. They store it and call `SetPlayerWorldHudState()` only when the value differs. None of these names tells the reader what the flag means, so each needs a name that does: `insideBuilding` for the local, `untouchable` for the state setter, and `hide` for the two HUD-hiding setters.

This is a rename only. Every condition, the loop, the `break`, and the change-only guards stay as they are. All of these are a private method parameter or a local, so callers pass values by position and nothing outside this class needs to change. Still, I'll check that no named-argument call like `b:` exists anywhere. I need no new test. The existing behaviour to keep is that the HUD refresh fires only when the value actually changes, and that the building check stops at the first match. A build plus a quick in-game check of name hiding inside buildings is enough.